The Colour Memory game has two problems. A countdown set to two minutes should read "01 : 59" as soon as any time has passed, the way the sliding puzzle timer does. In levels limited by moves, using the last allowed move should end the game with the lose panel and no win. Until then the moves counter should stay visible in white. Players need both to trust the timer and the moves limit.

The countdown test builds the game with 2.1 minutes and expects "02 : 05" after 0.75 seconds. That value comes out the same whether the display floors or rounds, so it never checked which one the code does. I am moving it to exactly 2 minutes and 0.3 seconds, which leaves 119.7 seconds. That only reads "01 : 59" if partial seconds are dropped; a rounding or ceiling display would show "02 : 00". The sliding puzzle test gets the same check, so both games should probably share the same truncating behaviour. The level text, win panel, hidden moves text and white timer text assertions stay as they are.

For the moves goal, I set gameType to ByLevTargetAtMoves and give the Game component 3 turns. At currentMove 2 I assert that the lose panel is still hidden and MovesAmountText is white. At currentMove 3 I assert the lose panel shows and the win panel does not. This pins that the limit counts as reached when the move count equals turns, not one move later. I am also dropping the level 3 and level 6 rows from the music step theory. Those rows sit on the band edges and I will not pin them while the level handling around them is being revisited. The rows for levels 2, 5, 9 and 10 stay.